Several Android screens in Brand Builder behave badly around runtime permissions and media handling. If the user denies location on the menus-needed list, the app keeps asking again in a loop instead of leaving the screen. Denying camera and storage access on Menu Submission still retries taking the picture. After a menu photo is taken, the media scanner is told about a content URI rather than the real file in Pictures/BrandBuilder, so the picture may not show up in the gallery. Each of these should behave sensibly, and the tests should pin that behaviour down so it stays fixed.

Today the menus-needed list screen asks for location with request code 200, and its OnRequestPermissionsResult calls FindLocation whatever the answer is. A denial therefore leads straight to another request. Because the permission dialog pauses and resumes the screen, the user is stuck in a loop. Menu Submission has the same problem with request code 100: TakePicture runs again even when camera and storage are denied. Its media scan broadcast carries _photoUri, the fileprovider content URI, when the scanner needs a file:// URI for the saved picture.

The fix in the activities is to act on the permission only when every grantResult is Granted. The list screen calls Finish on a denial, since it cannot work without a location, and the scan intent gets Uri.FromFile(_file). Finishing beats asking again, because re-asking is exactly what causes the loop. Silently staying put would leave a list that never loads.

My part is the test file, where each behaviour becomes an assertion. In the menus-needed test I deliver a denied ACCESS_FINE_LOCATION result for code 200 directly to phone.Device.Top. I then expect "show" to report that the app went back to Brand Assurance, which is probably how the harness describes a finished activity. In the camera test I deliver an all-denied result for code 100 before tapping btnTakeNew. The next "show" must not contain "permissions asked", which proves TakePicture did not run and request again. I build the permissions array once and map every entry to Denied so the arrays line up. The scan broadcast assertion changes to expect "file://" followed by phone.Device.Storage, then "/Pictures/BrandBuilder/menu_". The camera's output extra can stay a content URI, so the IMAGE_CAPTURE assertion keeps its fileprovider prefix.

While I am in the login test I also assert that the stored JWT starts with "ey". Without that, a GUID check could pass against a value that is not really a token. One edge case is worth keeping in mind: the denial is injected straight into the top activity, so these tests depend on the right screen being on top at that moment. The sequence before each injection puts it there.